The shared test helpers can only fill in form fields that sit inside an open dialog. The profile page's Edit Profile tab has its form inline in tabs, not in a dialog, so tests cannot type into it. I want the same label-based field filling to work there too, without breaking existing dialog-based tests.

Right now Field looks for ".mud-dialog .mud-input-control", picks the single control whose label text, trimmed, equals the given label, and returns its input or textarea. Fill just calls Change on that element. The dialog selector is hard-coded, so a form rendered inline (the Edit Profile tab inside ".mud-tabs") can never be matched, and Single throws because nothing is found.

Rather than writing a second helper for tab forms, I'll give both Field and Fill an optional scope selector that defaults to ".mud-dialog" and is put in front of " .mud-input-control". Existing callers keep their current behaviour with no edits. A profile test can pass ".mud-tabs" to fill Designation and Address. The scope still has to make the label unique, because Single fails on duplicates. That matters if inactive tab panels stay in the markup, which I still need to check. The new profile tests should show that inline editing saves and that the new values appear on the user card and in the overview.